The sequence methods on this entity stop working when BigSeq is null. They return 0, but the counter stays null forever, so every later call also returns 0 and numbers repeat. A null counter should start at zero and advance like any other. Separately, SaveToXML fails whenever the target file already exists. It should overwrite an existing file so repeated saves work.

In GetAndAdvanceLargeSequenceNumber and the two long-returning siblings, val is read from BigSeq only when it has a value and is otherwise left at 0. The advance then computes BigSeq + 1 or BigSeq + cnt on the nullable field itself. Lifted arithmetic on a null operand yields null, so a null counter never leaves null. I will base the advance on val instead, which is already 0 for the null case and equals BigSeq otherwise. Behaviour is unchanged for non-null counters and null becomes 1 (or cnt). This is simpler than adding a separate null branch. The conversion of val back into BigSeq should be implicit, but I still need to check it compiles for the long variants. I will also update the doc comment, which currently describes the null-stays-null behaviour.

In SaveToXML, File.Move throws when the destination exists. File.Copy with overwrite set to true followed by deleting the temp file fixes that without relying on newer Move overloads.

Tests should check that a null BigSeq yields 0 and then 1, that the count variant advances by cnt from null, and that saving twice to the same path succeeds and leaves the latest XML in the file.